Two comments in the OSX element identifier tool say stick counts exist only on the "Stick" group. The code actually checks for ElementGroup.Native. The comments should name the group the code really tests for, so readers are not misled about which devices carry sticks.

In two places the code reads a stick count only when `current.Joystick.Group` or `joy.Group` equals `ElementGroup.Native`. It casts to `JoystickFactory` to get `StickCount` and otherwise uses 0. One place is the text output that adds a "Stick Count" line. The other is the `DeviceSnapshot` constructor, where `StickCount` is 0 and `Sticks` stays null for other groups. The comments above both checks refer to a "Stick" group. That does not match the condition, and someone reading them might look for a group that the check does not use.

I am changing only the wording, so both comments say "Native". I am not touching the conditions, because the code's behaviour is what I trust and the comments are what drifted. The cast and the 0 fallback stay as they are. This is comment-only, so there is nothing new for a test to pin down, although any existing tests should still pass unchanged.